The daily tasks window controller still identifies its server messages through the old EServerMessages enum. It also imports request namespaces for fights, daily tasks and scenes that it may not need. Other controllers and services, such as payment dialogs, item hints and mobile purchases, are moving to one shared table of response identifiers. This controller should follow the same convention: the daily task list and progress listeners, the Unity Ads reward and registration calls, and task refusal should all use the shared identifiers. It should keep behaving exactly as it does now.

Right now OnInjected registers OnDailyTaskListResponse and OnDailyTasksProgressResponse under (short) EServerMessages.DAILY_TASK_LIST and DAILY_TASKS_PROGRESS. Three request paths build a ResponseCallbackContext and call SendRequest with an EServerMessages value. UpdateUnityAdsReward uses UNITY_ADS_REWARD_GIVEN. The ad-readiness branch uses SHOW_UNITY_ADS_REQEUST_ID, with its misspelling. OnRefuseButtonClick uses DAILY_TASK_REFUSE. In each call the same value goes into both the context and the response-id argument, so the callback is keyed to it.

The cause is an identifier scheme that differs from the rest of the codebase. The other files being migrated replace EServerMessages values and per-message ID fields such as GeneralThingInfoMessage.ID and ConsumePurchasesResponseMessage.ID with ResponseConsts. If this controller stays on the old enum, it depends on a scheme that is going away. I'll map each value to its ResponseConsts counterpart: UNITY3D_DAILY_TASK_LIST_RESPONSE, UNITY3D_DAILY_TASKS_PROGRESS_RESPONSE, UNITY3D_GET_UNITY_ADS_REWARD_RESPONSE, UNITY3D_SHOW_UNITY_ADS_REGISTRATION_RESPONSE and UNITY3D_REFUSE_DAILY_TASK_RESPONSE. The (short) casts stay, as PaymentDialogController keeps them. Whether that cast is needed depends on how ResponseConsts is declared, which I still need to check. I'll keep the context and the response-id argument identical in each call, so matching still works.

One alternative is a thin adapter that maps the old enum names onto the new ones. That would keep two vocabularies alive, which is the opposite of the goal. Another is to key on each response message class's own ID, the pattern the other files are abandoning. Neither fits, so I'll reference the shared constants directly.

I'll also drop the using directives for Transport.Messages.Requests.Fight, .Gui.Dailytasks and .Scene. The request types used here are UnityAdsGetRewardRequest, ShowUnityAdsRegistrationRequest and RefuseDailyTaskRequest. Before removing those imports I need to confirm where these types are declared now, because the build will break if one still lives in a removed namespace. I also need to check whether a RemoveMessageListener path elsewhere in this controller still names the old enum values. Any unregistration has to use the same constants as registration, or the handlers will leak across scene loads.

The main edge case is numeric identity. Each new constant must carry the same value the server actually sends for that response. A mismatch would silently stop the task list or progress from arriving, or leave a reward callback unresolved. I'd want a test that dispatches a fake message under each of the five constants and checks that the matching handler or SendRequest callback runs. The test should also check that refusing a task still reaches the _dailyTasksWindow path when the window is open. Finally, it should confirm that a late reward reply arriving after the window has closed is still ignored.